The Scan button in frmScan does nothing. Scan() is an empty stub, so no pages come from the scanner. Scanning should use the configured TWAIN or WIA driver and add the pages to the document: after the last page for a new scan, after the current page for "add page". If the scan fails or returns nothing, the user should see a clear message.

Today ribBtnScan_Click resets CurrentScanDefinition, sets the scan type to sptNew with VisibleMode on, and starts timerScanLauncher. The tick handler stops the timer, calls Scan() and optionally Save(). Scan() is empty, so nothing is ever acquired. This form file is already large, and the scan logic will grow. So I am moving the click handler, the tick handler and Scan() into their own partial-class file of frmScan. There Scan() reads globalSettings.ScanDriverSettings, scans into a "scan" subfolder of TemporaryPath, and loads the files through pageManager.AddPagesFromImage.

The tick handler also needs to honour CloseAfterScan. Edge cases include an exception from the driver, which should show an error and add no pages. A result with no files should warn only in VisibleMode. One file that fails to load should be reported and skipped without aborting the rest. An add-page scan with no selected page should append at the end. The TWAIN saver should build page names with Path.Combine instead of appending a trailing backslash. Tests should pin down where pages are inserted and the file names the saver produces.